The single-currency grand total on the by-room reservation output is too high whenever a line has amounts in both the item currency and the reservation currency. Such lines are counted more than once. The grand total should equal the sum of the line totals so that printed and confirmed reservation totals match what is actually owed.

When `iReservationLineId > 0 || bShowPaid` and both `cTotalPrice_ResCurrency` and `cTotalPriceAdds_ResCurrency` are positive, the code emits two subtotal `ByRoomLine`s. Each one adds the whole `cTotalPrice` to `cReservationGrandTotal_SingleCurrency`, so a mixed-currency line contributes its full price twice inside this branch alone. The comment says this is deliberate, but it inflates the total. I could instead add each subtotal's own amount. That would be wrong, because those amounts are in different currencies (`iItemNoVatCurrency` versus `Res.iCurrency`) and can't be summed into a single-currency figure.

My plan is to drop both increments here and keep the subtotal lines for display only. That only works if the grand total already receives `cTotalPrice` once per line somewhere else. I still need to confirm that in the surrounding loop before relying on it. I'll also trim the now-false comment. A test should check that a reservation mixing a two-currency line with single-currency lines yields a grand total equal to the sum of the line `cTotalPrice` values. It should also check that lines with only one currency are unaffected.